The test form that drives the subscription publishing service from a System.Timers.Timer has two problems. The timer is never disposed when the form is disposed. Its Elapsed ticks can also run at the same time on pool threads. Overlapping ticks can race on creating publishingService and on incrementing TaskID, which produces duplicate task IDs or more than one handler. The form should release its timer with its other components, and each tick should publish one uniquely numbered task without interfering with other ticks.

Today the tick handler lazily creates publishingService if it is null. It then increments TaskID, builds a FileCopyArg with that ID, wraps it in TaskData inside a Payload, and calls ProcessTaskData with clientKey. None of this is synchronized. System.Timers.Timer raises Elapsed on thread-pool threads, so a slow ProcessTaskData lets the next tick start before the previous one finishes. The null check can then run twice, and TaskID++ is not atomic. Dispose only cleans up components, so tmr is never disposed and may keep firing after the form goes away.

I'll add a private readonly _sync object and put the whole tick body under a lock on it. I could use Interlocked.Increment for TaskID alone, but that would still leave the lazy creation racy, and it would let two ProcessTaskData calls on the same handler overlap. I probably don't know whether that handler is thread-safe, so serializing the whole tick is the simpler choice. The cost is that slow ticks queue up behind the lock. The existing try/catch stays outside the lock. In Dispose, when disposing is true and tmr is not null, I'll dispose it alongside components. A test should fire concurrent ticks and check that task IDs are unique and increase, and that only one handler is created.